Background work that runs on pooled threads fails when it tries to name its thread. A pooled thread that was already named by earlier work refuses a new name, and the task dies before doing anything. Searches, downloads, resolving, syncing and connection work must run reliably no matter which thread they land on.

In the search code, each search provider's lambda, both the SearchTask one and the Task<SearchResultList> one, sets Thread.CurrentThread.Name to "Search with … for: …" before calling sp.search(request, 5000). A thread's name can only be assigned once, and these bodies probably run on reused thread-pool threads. Once a thread has been named by some earlier piece of work, assigning again throws InvalidOperationException, and the search never runs. The same pattern appears at the start of Task.Run bodies and other entry points across the controller, commands and plugins, so every one of them needs the same fix.

The simplest fix is to assign the name only when Thread.CurrentThread.Name is null. A try/catch around the assignment would also work, but it is noisier and costs an exception on each reuse. Creating dedicated threads would change scheduling. The trade-off is that a reused thread keeps whatever name it got first, so names in a debugger may point to older work. That is acceptable, because they are only diagnostic. A test should run several of these tasks back to back on the pool and check that none of them throws and that all of them produce results.